The chart symbol drawing leaks GDI objects. Every change of the background colour leaves the old brush alive, the main-text font is never released, and each step of shrinking the description font leaves the previous font behind. On charts that redraw often, this steadily uses up GDI handles. The description wrapping is also wrong. When a word repeats, splitting the text into two lines can remove that word from the first line more than once, so text disappears. It can also settle on an empty first line. The description should wrap without losing words, and drawing should not leak handles.

The `BackColor` setter assigns a new `SolidBrush` to `_BackBrush` without disposing the old one, so I dispose the previous brush first. In the drawing routine, the main `font` is used for `DrawString` and then for `font.Height` to place the description, but nothing releases it. I store its height in a local right after drawing and dispose it there. Disposing it before the early return on an empty `minorText` covers both exit paths. In the shrinking loop, `fontAdditionalText` is replaced by a new `Font` on each step, so I dispose the current one before creating the next. I still need to check whether the last `fontAdditionalText` gets disposed once the description is drawn.

The wrapping loop walks the words of the description from the end. It moves each word from `text0` to the front of `text1`, and it does the move with `Replace(sign, string.Empty)`. That removes every occurrence of the word, including any inside other words, so a repeated word vanishes from the first line. Only the trailing word should go. Since `text0` is trimmed at the end after every step, cutting `sign.Length` characters off the end takes exactly that word. This assumes `strs` splits `text0` on spaces in the same order, which I should confirm. `Math.Max(0, ...)` keeps `Substring` from getting a negative length.

Once every word has moved, `text0` can be empty. An empty string measures as fitting, so the loop would break and the two-line branch would draw a blank first line followed by the whole text. I require `text0.Length > 0` both inside the loop and in the check after it, so an empty split falls through to font shrinking. A test should use a description with a repeated word and check that both lines together keep every word. A second test should use a single long word that never fits and confirm that no empty first line is drawn. Repeatedly setting `BackColor` should not grow the GDI handle count.